When an executed diagnostic event is no longer in the event pack, the cleanup after it finishes still tries to remove its UI element and list entry. This can throw or remove the wrong entry. Cleanup should only happen for events still in the pack.

At present, after an event from `_eventPack` finishes, the loop does three things in order. It destroys the event's UI element through `RemoveUIElement`, drops its checkbox from `_markedUnconfirmedCheckBoxes`, and then looks up the event's index with `_eventPack.IndexOf`. That index goes straight into `RemoveExecutedEventFromList`. If the tuple has already been taken out of the pack, probably by a reset or by a removal elsewhere while the coroutine was running, `IndexOf` returns -1. Passing -1 along will likely throw an out-of-range error. The UI element has also already been destroyed, even though the pack no longer owns it.

My plan is to compute the index first and do all three cleanup steps only when it is zero or greater. That keeps the UI and the list consistent with each other. I could guard only the list removal, but that would still destroy UI the event no longer owns.

The `startCount -= 1` decrement stays outside the guard, so the loop's counting does not change. I still need to check whether that decrement is correct when the event was already gone.

A test should remove an event from the pack while it is executing. It should then assert that nothing throws, that no other entry is removed, and that the loop still completes.